Challenge emails should always go out with the subject "Challenge". Today the subject is a public field on the email component that can be edited per instance or carry a stale saved value, so outgoing mail can end up with an unexpected subject.

Right now `EmailManager` exposes a public `Subject` string, defaulting to "Challenge", which Unity serializes and shows in the inspector. `Mail` builds the `MailMessage` from the "Username" and "SenderID" PlayerPrefs entries, this `Subject` and the body. Any scene or prefab that saved a different value, or anyone who edits it, changes the subject. Nothing else in the component needs it to vary, so I'll drop the field and pass the literal "Challenge" straight to `MailMessage`. I prefer that to keeping the field and hiding it, because a hidden serialized value could still differ from the default.

Before removing it, I still need to check whether any other script reads or sets `EmailManager.Subject`. Any such reference would stop compiling. Saved scene data holding the old field is simply ignored. In the `Scenes` builder I'll also rename the `Input` helper to `InputField` and update every call site. The old name matches Unity's `Input` class and is probably ambiguous inside that class. A test should confirm that `Mail` produces a message whose subject is "Challenge", addressed from the "Username" preference to "SenderID", with the given body.